The keyword-type and property-name configuration keys used by this task validator are being regrouped inside TaskConfiguration instead of sitting directly on it. This validator still points at the old locations, so it no longer compiles alongside the regrouping. It needs to follow the new grouping without changing behaviour. The lookup keys it reads from a stored configuration, and the names it puts on "not configured" issues, must stay exactly the same. Otherwise saved workflow configurations would stop validating, and the editor would no longer tie issues to the right fields.

The validator checks a source side and a destination side in the same way. When a side uses a keyword type, it calls args.Configuration.TryGetValue to read an ItemID. If the key is missing, or the stored ID has a DatabaseID of zero, it adds a KeywordTypeNotConfiguredIssue. When a side uses a property instead, a null or whitespace property name produces a PropertyNotConfiguredIssue. Each of these steps gets its key and its issue label from nameof over a member reached through TaskConfiguration: SourceKeywordTypeID, SourceKwtPropertyName, DestKeywordTypeID and DestKwtPropertyName. Those members now live one level deeper, in a nested grouping under TaskConfiguration, so the old member paths no longer resolve.

The fix is to point every nameof at the nested path. I'm keeping nameof on purpose. It returns only the last identifier, so nameof of the longer path still yields "SourceKeywordTypeID" and the other names unchanged. That keeps the dictionary keys and the issue field names exactly as they were. I could switch to reading the constants' values directly, the way the date-property and document-type-group rules already do with CompareFromQueueDate and DocumentTypeGroup. That is riskier here, because I would have to confirm that each value equals its identifier. Any mismatch would silently change which key is read. A using alias would also shorten the paths, but writing the qualified path matches how the sibling files are being updated.

The branching itself does not change. A key that is missing and a key stored with DatabaseID zero still produce the same KeywordTypeNotConfiguredIssue, and blank property names are still caught by IsNullOrWhiteSpace. Many other places reference these members directly and need the same update. These include a near-identical validator and the two property-name enumerators that yield the source and destination names. I still need to search the rest of the project for direct uses of the old member paths.

A test should build a configuration for each case: key missing, an ItemID with DatabaseID zero, a valid ItemID, and a blank or whitespace property name. It should check both the issue types and that their field names are the literal strings "SourceKeywordTypeID", "DestKeywordTypeID", "SourceKwtPropertyName" and "DestKwtPropertyName". A second test should confirm that a configuration stored under those same literal keys validates cleanly. That pins down that existing saved data is unaffected.